The table chip press component on the game 12 table is being reworked so callers set its table index and its orientation flag directly, without the old initializer methods. The horizontal and vertical table buttons must still tell each press handler its index and whether it is vertical.

Today both setup loops, one over m_TableButtonH and one over m_TableButtonV, add or reuse a UIGame12TableChipsPress on each button. They call Init_TableIndex(index) and Init_IsIsVertical with false for the horizontal set and true for the vertical set, then wire onTableChipsPress and onTableChipsExit. The component is changing alongside this file, so those initializer calls have to go. The same two values will be written straight to its public fields: cIndex gets the index, and cIsBet gets false for horizontal and true for vertical. That keeps the same values flowing, and the callback wiring stays as it is. I also want to fix the clumsy Init_IsIsVertical name rather than keep a wrapper around it.

The name cIsBet is unclear for something that carries orientation. I need to check that the component reads it as the vertical flag and not as a bet state, or the two button sets will act the wrong way. Since the old initializers may have done more than store the value, I should confirm the component needs no other setup when the fields are set directly. Any other callers of Init_TableIndex or Init_IsIsVertical also need updating. A test should check that every horizontal button reports its own index with the flag false, and every vertical one with the flag true.